The archive documents form leaves stale state behind when you move between records. If you open a record that has attached files and then one that has none, the earlier record's files are still listed. The same happens with its document links. The zoom button for the enlarged document view is never placed on the form, so users cannot reach it. Each record should show only its own attachments and links, and zoom should be available next to the other document buttons. The attachment workflows also need regression tests: the scanned picture, files stored in the database, and files kept on FTP.

At the start of the load of other documents, BazaArhDokumenti sets bImaseDrDok to False. It refills bDokumenti only when the query returns rows, by ReDim-ing it to the row count. When no rows come back, or the fill throws, the array keeps whatever the previous record loaded. The early return when bDaliPodigniBrowser is off leaves it untouched as well. The form then browses those leftover files as if they belonged to the new record. The load of document links has the same shape: bImaseArhDokrVrski is reset, but bArhDokrVrska is not. On the form, when ImaArhDokrVrski is false, nothing touches lsvStavkiCFMA, so the previous record's rows stay visible.

I could clear the array inside a no-rows branch, but that misses the failed fill and the early return. Resetting bDokumenti and bArhDokrVrska to empty arrays right next to the flag resets covers every path with one line each. It also means the flag and the array always agree. The comment about ReDim leaving the array as it was when there are no rows then becomes wrong, so I'll trim it. The note about BrisiFTP removing nothing while bImaseDrDok is False still holds, and I'll add that no file of the previously loaded record stays. One consequence is that files added with DodadiFajl before a load are now dropped even when the record has none. The ReDim path already dropped them when rows existed, so this is consistent. On the form, the else branch should clear lsvStavkiCFMA and add one empty row via BrisiLista and DodajRedica, so the grid stays ready for input.

The zoom button is a layout problem. wbZoom gets no location or size in the button-layout code and is never added to Me.Controls. I'll position it after wbPrikazi using the running pozicijaLevo. It gets the resTek "c-zgolemi" caption, the same bottom-left anchoring and popup style as its neighbours, and then gets added to the controls with the others.

The tests need a way through modal dialogs. I'll run the action while a short timer scans Application.OpenForms for the modal one. A MsgOsnova gets its text recorded and is answered Yes. The Mono file dialog's DialogForm gets the path typed into its file name combo, and its open/save button is clicked. The file name combo and the open/save button are private fields, so reflection is needed, and I should check the field names against the Mono runtime in use. Generated files use seeded random bytes so contents are distinguishable.

The picture test picks a PNG by mouse-down on pboxSlika and saves. It checks the bytes land in Arh_DocSlika and that the image returns on reload. Removing it through the context menu must leave no row. The database-mode test attaches two files, then stores a file with the same name under a different record. Reloading must write the right bytes to the ArhTempDoc folder, including for the same-named file of the other record, which guards the stale-array case. It also steps back and forward and checks saving a copy. It deletes one file and saves, then checks the count. Opening the file in its program on Mono ends in the PrikError message, so the test expects exactly that. Zoom must sit on the form itself and open a GolemBrowser.

The FTP test, with DaliFtp "D", checks that the file lands on the server as 2091_40_1_nalog.pdf. The row must have a null SlikaDoc and the FTP address as its path. The test deletes the temp copy so the reload has to download it. Deleting the only file must blank lblImeDok, and saving must leave no row.